The query helper for the V_RefLocBin view no longer builds, because its operator references don't match the operator names in the GalriVik query library. Its equality filters, its date-range filters and its "greater than" filters for Loc_Bin_ID, Creat_DT and Mod_DT all use operator names that the library does not expose in that form. The sibling query helpers have the same problem. I want this helper to compile again against the library and to keep producing the same kinds of criteria it does today, so that screens that filter reference location bins keep working.

Today every text equality setter in this helper passes DataqueryOps.Equals to AddCriteria, with or without the trailing True for the no-case forms. That covers Bin_Name, Creat_BY, Mod_BY, Activ_YN, Ref_Bin_Type_CD and Bin_Type_Name, plus the "E" and "ENC" branches of the QueryOption setters. The numeric Loc_Bin_ID equals setter and the date equals setters do the same. The two date-range setters set .op to DataqueryOps.Range when both bounds are dates and to DataqueryOps.Equals when only the start is a date. The DateTrunc setters also use Equals. The Loc_Bin_ID, Creat_DT and Mod_DT GreaterThan setters pass DataqueryOps.GreaterThanEq.

The cause is naming. The operator enum the sibling helpers are being moved to uses _Equals, GreaterThan, Between, IsNotNull, InQuery and NotInQuery. The old spellings Equals, GreaterThanEq, Range, GT, NotIsNull and GreatThan are being dropped from those files. I suspect the leading underscore on _Equals is there because a plain Equals member would collide with the inherited Object.Equals, so that DataqueryOps.Equals resolves to the shared method and not to an enum value. That is a probability, not something I have confirmed. Either way, this file has to use the library's own names.

I'm keeping this to a straight rename and not rewriting the setters around some other call shape. One idea would be to drop the operator argument entirely where equality is meant. The older RefLocBinQueryHelper did that for some calls, but it is now gaining an explicit _Equals too, so explicit operators are the direction. The value conversions, the blank and whitespace guards, IsNumeric and IsDate, the CDbl(value) <> 0 skip, TruncDate handling and the DataType strings all stay exactly as they are. The QueryOption branches keep their odd duplicate "Or QueryOption = String.Empty" on the ENC arm. That is outside what I'm fixing.

The one mapping that isn't purely cosmetic is GreaterThanEq to GreaterThan. The library appears to offer GreaterThan as its only greater-than operator, and the sibling helpers map GT and GreatThan onto it as well. But the comments in this file say the bound is inclusive: "inclusive because the op is GreaterThanEq" on Loc_Bin_ID, and "inclusive of the given moment" on both date forms. I need to check how the library renders GreaterThan in SQL. If it is strict, those comments no longer describe the behaviour and the setter names become the accurate description. In that case callers that relied on an equal value matching need a look. I shouldn't leave a comment claiming inclusivity when it isn't true. Range maps to Between, which keeps both Creat_DT and Mod_DT bounds and the TruncDate flag as before.

Beyond this file, other helpers built on the same pattern probably still carry the old names and need the same pass before the project builds cleanly. Any code that inspects criteria by op value, such as a SQL builder or a unit test comparing against DataqueryOps.Range, also needs a look.

A test should confirm the project compiles. For each text equality setter, it should confirm the criterion carries _Equals, with the case-insensitive flag set only on the NoCase and ENC paths. The date range setter should yield Between with both value and Endvalue when both inputs are dates, and _Equals with DataType "DateTime" when only the start is. The GreaterThan setters should record GreaterThan. Tests should also pin the generated SQL at the boundary value, so the inclusive-or-strict question is settled by evidence and not by a comment. Finally, "0" should still add nothing for Loc_Bin_ID equals but should add a criterion for its GreaterThan form.